The generated test line is too short for speed limits to work as they do in the game. A limit blinks for ten seconds before it checks the train's speed, but a rail node is left before that check can happen. The free-ride tests force the limit on instead of letting the game raise it. The test track should let a speed limit run its whole course, and the driving tests should still reach the same places.

The generator builds three rail nodes between each pair of stations, all rail_length long. At the test speed of about 60 units a second, a train crosses one in a few seconds, which is shorter than a limit's ten-second blink. That is why FreeRideTests calls speed_limit.Activate() by hand. I plan to make the middle node, the one that already carries "some_train_enable", much longer, at 1000 units. The train then stays on it for about 17 s. The other nodes keep their lengths, so stations and stop signs keep their local geometry.

Every station is now further along, so each distance passed to DriveTo grows: in driving, menu and mission tests, and in the newest-line free ride. For that test I start at mission 7 with a freeride Mission from Satguru Ramsingh Marg to Kirti Nagar. It probably should not drive the whole line from mission 0 on donated gold. The tunnel and the minimap comment also move with the middle node. The test should zero the private time_to_next_speed_limit by reflection, then drive to 451. It should assert that the train is on "Rail Versova 2" and that the limit became active without being forced, and that the penalty follows after 10.1 s.